The toolbar sizing in the form that builds the toolbars keeps its own copies of BaseToolbar's layout spacing: a duplicated 10-pixel button gap and a hard-coded 16 for the vertical padding. If BaseToolbar's automatic layout spacing changes, those toolbars will be sized wrongly. Their dimensions should follow BaseToolbar's actual spacing.

Today BaseToolbar holds its automatic-layout spacing in two private constants: TOOLBAR_VIEW_AND_BUTTON_RANGE (8, the gap from the toolbar's top edge to each button) and BUTTON_AND_BUTTON_RANGE (10, the gap before each button). The form that builds the toolbars cannot see them. So it keeps its own TOOLBAR_BUTTON_RANGE of 10 for the width math in CreateToolbar, and it computes TOOLBAR_HEIGHT as button size plus a literal 16. Its comment there even admits the 16 comes from BaseToolbar's 8 pixels above and below. The values match now only by hand.

I'll make both constants internal, which keeps them inside the assembly without exposing them publicly. Then I'll delete the duplicate constant and derive the width from BUTTON_AND_BUTTON_RANGE and the height from twice TOOLBAR_VIEW_AND_BUTTON_RANGE. The resulting sizes stay the same as today. A test should check that a toolbar's size matches its buttons' laid-out positions, so that any future spacing change stays consistent.